In the dropzone bomb code, the field that holds the spawned explosion is named transGo. The name describes its type rather than its role, so the bomb-drop routine is harder to follow than it should be. It should say what it holds, with behaviour left exactly as it is.

EnviroDropzone keeps a private Transform, transGo, for the most recent bomb explosion. It is filled by spawning dropzoneBombExplosion from the "Game" pool and registered with PoolConflictHelper.AddSpawn. It is then moved to a random position inside the drop area and parented under Persistence.SPAWNATTACH. Nothing is wrong at runtime; the name just says "a transform of a GameObject" instead of what the object is. I am renaming it to explosion, which matches the asset it comes from and the nearby comment about the explosion sound. This is the same kind of naming cleanup I am doing elsewhere, such as the parameters in SetMode and DIYSelectionTween.Init.

Because the field is private, the rename should stay within this class. I still need to search the rest of the file for any use of transGo outside the spawn block, and check that explosion does not clash with an existing member or local. Serialization is not a concern, since the field is private and not marked for serializing. No new test is needed beyond checking that it compiles and that bombs still spawn, position and parent as before.